When an InspectionHolder is rendered as a text structure, whether the IsLockedForEditing line appears depends on the includeCaption argument, not on whether the holder is actually locked. An unlocked holder can be reported as locked, and a locked one without its caption as unlocked. The output should reflect the holder's real lock state.

The InspectionHolder overload of ToTextStructure forwards to the Inspection overload. It passes includeCaption twice: once as the caption flag and again as isLockedForEditing. Its own comment says so. Because includeCaption defaults to true, a plain holder.ToTextStructure() presumably marks every holder as locked, and a call with includeCaption false never does, even when IsLockedForUpdate is set. The two flags have nothing to do with each other. The fix is to pass inspection.IsLockedForUpdate as the lock argument and leave the caption flag alone. I am not adding a separate parameter to the holder overload, because the holder already knows its lock state, and callers should not have to repeat it.

The test should pin down both directions of the bug. For an unlocked holder built from inspection 4, the default call must not contain "IsLockedForEditing". After setting IsLockedForUpdate, the output with includeCaption false should start with ".Insp[Id=004].IsLockedForEditing=[True]". That second case fails today, so it proves the lock is no longer tied to the caption. Other callers that relied on the old coupling probably still need a look.